The logger has two gaps. Its folder is fixed when it is created, so moving the app data leaves logs going to the old location. There is also no way to record verbose diagnostic entries that are written only when the user turns on diagnose mode in the system settings.

Today the parameterless Logger constructor chains to the folder overload with Env.LogFolder and stores the result in a get-only Folder property. The path is resolved once. After the system settings move the app data directory, Env.LogFolder probably points somewhere new, but an existing logger keeps writing to the old folder. HistoryManager has the same problem and gets the same fix. I'll keep an optional _folder and make Folder a computed property that falls back to Env.LogFolder on each access. An explicit folder, for example one given in tests, stays fixed. This avoids adding a setter or re-creating the singleton logger.

For diagnostics, I'll add a settable DiagnoseMode and a WriteDetail method that goes through Write only when the mode is on. The start-up code sets the mode from ProgramConfig.DiagnoseMode through ListenConfig, and it logs config writes as detail entries. Tests should check two things. First, WriteDetail writes nothing unless DiagnoseMode is on. Second, the default Folder follows a change to Env.LogFolder, while an explicit folder stays put.